The Yamen detail panel mishandles a player whose id has no matching reward bracket. The home reply ships with id 1000001, for example. Such a player should see the fixed "1000+" rank, just as a player with no id does, rather than a missing or broken rank.

Today OnEnable only checks whether RecordManager.Inst.playerRecord.id is null. When an id is present, it looks up FindYamenId on config_YamenReward and passes the result straight to SetRank. If the id falls outside every bracket, the lookup probably returns null, and SetRank receives null instead of the "1000+" fallback in the else branch. I'll instead do the lookup first and branch on whether it returned an entry, so that "no bracket" and "no id" take the same fallback path. I'm relying on FindYamenId coping with a null id and returning null for it; I still need to check that before dropping the separate id check.

The test should open the Yamen with id "1000001", invoke the RewardButton, and assert that YamenRecor.Rank reads "1000+". The existing bracket assertions, such as "4~10", should still hold.